The objective dictionary keys (objective type, current and max limits, counting tiles, counting collectibles, counting blockers) live in the global GameConstants grab-bag, even though they describe one objective's data. They should be owned by the gravity objective, so that the keys sit with the data they index. All readers, views and summaries alike, must keep working unchanged.

Today CollectCubeSummary pulls the objective summary dictionary out of the parameters and indexes it with GameConstants.OBJECTIVE_COUNTING_TILE_KEY to get the Dictionary<TileType,TileCounter> it renders. The other readers do the same with the type, limit and counting keys. These keys belong to the objective's data shape, not to game-wide constants. I am moving them onto GravityObjective, which presumably builds the dictionary. I prefer that to a separate key-holder class. Reader and writer then share one owner, and a renamed or retyped key shows up in one place.

Every reader has to switch at the same time: ObjectiveViewHandler, the boss, impurities and collect-cubes implementors, CollectObjectSummary and DestroySummary. The writer side, probably in GravityObjective, also has to use the moved constants. I still need to check that GameConstants no longer holds copies, so nothing drifts. The string values must stay identical, or lookups throw KeyNotFoundException at runtime. A test should build an objective dictionary through GravityObjective and confirm that each summary and view finds its key and casts it correctly.